The settings tests do not really check persistence. The history test only reloads `Settings1.Default` and checks the keyword list. It never checks that the other saved settings, such as the chosen folder, survive a restart. The clearing test reads `keyword1` back directly instead of looking at what a restarted window shows. The tests should prove what a user sees after closing and reopening the app.

Today the tests simulate a restart by calling `Settings1.Default.Reload()`, setting `Forms.Form1` to Nothing and showing a new form. Meanwhile `Ui.Fresh` resets every property to its default and saves. That only refreshes values on the existing settings object, so it is not a real restart. Mono's `Save` can also write an empty value for a setting that was not set in the current run. Our `Save` override only reads each property before saving, and that probably is not enough. I want it to assign each property to itself so that it counts as set. A true restart should build a new `Settings1`, wrapped with `SettingsBase.Synchronized`, and put it into the `defaultInstance` field. Then everything is read again from `user.config`. `Fresh` should delete the saved `user.config` files for this executable and then restart, instead of saving defaults.

With `Ui.Restart` in place, the history test can restart and then check more than the keywords. It picks the folder, loads the files, searches "k6", selects node 0_0, and checks the full text in the rich text box. That exercises the settings that came through all the saves. The clearing test checks that a restarted window has no history items.